The confirm button on the PK result panel shows up in exactly the wrong situations. Whether it appears depends on whether the player can fight again and on an earlier condition, and today that relationship is inverted. The panel should offer the correct set of buttons after a battle.

Near the end of the setup, btnCancelGO and btnFightGO are shown when canFightAgain is true. btnConfirmGO is shown when canFightAgain equals the local flag worked out earlier. That comparison is backwards. With flag false, confirm currently appears only when the fight-again buttons are hidden. With flag true, it appears only alongside them. Every combination of the two booleans gets the opposite confirm visibility from what it should. The fix is to make confirm active when canFightAgain differs from flag. I am only flipping the comparison and not rewriting the condition around canFightAgain alone, because flag clearly feeds into this decision and dropping it would change more than the bug requires.

I am also marking the class partial. Nothing else needs to change for that, since a single-part partial class compiles the same way. A test, or a quick check in the editor, should cover all four combinations of canFightAgain and flag. It should confirm that btnConfirmGO is active exactly when they differ, and that cancel and fight still follow canFightAgain.